Every code-table business class (vehicle types, fleet service statuses, fleet equipment types and more) carries its own copy of the same plumbing: two constructors that call Init with the standard code columns, a private data instance, a lock-guarded static schema cache, a SetDefaultValues that resets each extra field by hand, and a GetTheSchemaTable override. Adding a column means editing the data class, the defaults and the schema separately, and they can drift apart. I want a code table to be declared by its table name, common id, code length and data class, with everything else shared.

Today each base class such as VehicleTypeBase or FleetServiceStatusBase derives straight from ComponentCode. It news up its own data object and calls Init with "CODE", "DESCRIPT", "EFFDATE" and "EXPDATE" in both the default and the serialization constructor. It assigns _componentCodeData and calls SetDefaultValues. It keeps a static SchemaTable behind a lock and builds it with CreateCodeSchemaTable plus one AddColumn per extra field. The only real differences between these classes are the table name, the common id, the code length and the fields of the data class, so the rest is boilerplate that has to be kept in step by hand.

I will add a generic ComponentCode<T> next to ComponentCode, constrained to ComponentCodeData<T> with new(). It takes table, commonId and codeLength in both constructors, does the Init and data wiring once, and overrides UnderlyingDataStore and SetDefaultValues, which calls _data.Clear() before the base. Extra columns are found by reflecting over T's public instance fields with DeclaredOnly, so the standard columns from the base data class are not added twice. I prefer this to a virtual hook that each subclass would fill with AddColumn calls, because the fields of the data class become the one source of truth. Because the static cache sits in a generic class, each closed type gets its own cache, so separate tables do not share a schema.

Some edge cases need care. The reflected columns use the field name as the caption and 0 as the length. The hand-written ones used "UnitOfWork" with length 10 and "InOutService" with length 1, so I have to check what reads captions and lengths. GetTheSchemaTable passes GetType().FullName as the moniker, while the static GetSchemaTable passes a literal name. Whichever call builds the cache first fixes its moniker. The order of fields returned by GetFields is not guaranteed either. I still need to confirm that ComponentCodeData<T> provides Clear and that DataTypeOf exists and maps decimal and string correctly.

Each derived base class shrinks to its constructors, SystemLicense and a GetSchemaTable that forwards to GetCodeSchemaTable. The code-length constructor on each data class goes away, since the length now comes through the component. A test should pin down the exact column set and types for each table, that SetDefaultValues leaves every extra field at its null default, and that two different code tables get separate schemas.